Several helpers in this geometry and string utility class return wrong results or throw. Both integer square root routines produce estimates unrelated to the real floor square root. The recursive splitting helpers pass the same index down at every level and size their result arrays one slot too small, so they overwrite entries or go out of range. The variants that skip a leading character take one character too many, which throws on the last piece. IsInsideRectangle and IsWithinRectangle accept any point above the rectangle. All of these should give correct results: floor square roots, complete split arrays, and proper rectangle bounds checks.

The two integer square root routines look like Newton iterations, but the constants are wrong. One starts from (value + 1) / 5 and steps with estimate / 7 + value / (7 * estimate). The other starts from (value + 1) / 4 and steps with estimate / 2 + value / (4 * estimate). Neither step converges to the square root. Their loop conditions also run through NegateIfNotPositive and NegateTinyValue, so when the loop stops depends on those helpers and not on convergence. I will use the standard integer Newton form. It starts at (value + 1) / 2, sets the next estimate to (estimate + value / estimate) / 2, loops while the estimate keeps decreasing, and returns the previous value. Integer Newton from above falls monotonically until it reaches the floor root. After that it may step back up by one, so returning previous, not the last estimate, gives the floor. I prefer this to tuning the existing stop tests because it terminates on its own without a tolerance helper. The early returns stay as they are: one routine returns 1 for value <= 1, the other 0 for value <= 0. Whether the two negation helpers are still used elsewhere needs a look.

The splitting helpers recurse on the text after the delimiter. At the bottom of the recursion they allocate an array that each level fills at its own index. Today the recursive calls pass index + 0, so every level writes the same slot. The terminal branch in several of them allocates new string[index + 0], which has no room for parts[index] and throws. The fix is index + 1 in both places, so the deepest call allocates exactly one slot per piece. Some variants read the piece with Substring(1, position), apparently to drop a leading character. Starting at offset 1, the length must be position - 1. Otherwise the piece includes the first delimiter character, and in the terminal branch, where position is text.Length, it runs past the end. The variants that use Substring(0, position) are already right there and only need the index fixes.

IsInsideRectangle and IsWithinRectangle check x correctly against left and left + width. For y, though, they test y < top || y <= top + height, which is true for every y up to the bottom edge, including points above the top. It should be y >= top && y <= top + height, matching the x test. Both ends stay inclusive, as they already are for x.

For the square roots, the small cases are worth tracing. For 2 the estimate starts at 1 and stays there, so the result is 1. For 3 it goes 2, then 1, then back up to 2, and returning previous gives 1. Perfect squares and values just below them should be tested, along with 0 and 1 for each routine. The input int.MaxValue makes value + 1 wrap, so that boundary probably deserves a check or a note. For splitting, tests should cover text with no delimiter, which gives a one-element array, several delimiters, adjacent delimiters that produce empty pieces, and a delimiter longer than one character. For the rectangle checks, points on each edge, just outside each edge, and especially above the top should be pinned down.